The method that copies the WPF form into the model sets each boolean setting with an expression like `IsChecked.Value == true ? true : false`. This pattern appears for the gable roof flag, the main and end portals, connections, purlins, girts and wind posts. The ternary adds nothing: it returns exactly the value it tests. It clutters the code and makes readers wonder whether something subtle is going on. I want these assignments written plainly, so the mapping from form to model is easy to scan. The values stored in the model must not change in any way.

The method reads the form controls into the model section by section: ArchiticturalInfo, MainPortal, EndPortal, Connections, Purlins, Girts and WindPost. Text settings come straight from `.Text` on combo boxes and text boxes. Length settings go through `TryParseLength` and are only written when parsing succeeds. Every boolean setting reads `SomeControl.IsChecked.Value` and then passes it through `== true ? true : false`. `IsChecked` is a nullable bool, and `.Value` already unwraps it to a plain bool. Comparing that bool to true and picking true or false returns the same value unchanged, so the ternary does nothing.

There is no functional bug here, only noise repeated about twenty-five times. The noise costs something, though. It hides the one-to-one pairing of controls and model properties. It also hints that the code handles a null or indeterminate state, which it does not. Anyone reading `== true ? true : false` might think the null case is covered, but `.Value` runs before the comparison and throws if `IsChecked` is null. So the check looks protective without being protective.

The fix is to assign `IsChecked.Value` directly in every one of these places. I considered the form `IsChecked == true` instead, which drops `.Value`, reads null as false, and never throws. It would change behaviour for a control with a null `IsChecked`: today that case throws, and afterwards it would quietly store false. I want this change to only remove clutter, so I keep `.Value` and the current behaviour exactly, throwing included. Whether any of these check boxes can be three-state is a separate question. I would check the XAML for `IsThreeState` on the check boxes and radio buttons before making that kind of change. It does not belong in this cleanup.

Edge cases: `.Value` on a true or false `IsChecked` gives the same result as before. A null `IsChecked` throws `InvalidOperationException` at the same point as before. The order of assignments stays the same, so if one control throws, the same earlier assignments will already have happened. The text and length-parsing lines stay as they are; I leave them alone. A few property names are odd, such as `ArchiticturalInfo` and `IsApexConnectionPerEachFamily` set from `IsApexConnectionPerEachFamilies`, and a control is named `Origin_Offest_Grid_X`. Renaming those would reach into the model and the XAML, so they stay out of scope.

Nothing else should need to change. The model properties are still assigned bools, and no signatures change. The same ternary pattern may exist in the reverse method that loads the model back into the form, or in other windows. It would be worth a quick search to clean those up the same way. That is optional, and I would only touch them if they follow the same shape.

For testing, the key guarantee is that the model ends up the same. A useful test sets every check box and radio button to a known mix of true and false values. It then runs the form-to-model method and asserts that each boolean on ArchiticturalInfo, MainPortal, EndPortal, Connections, Purlins, Girts and WindPost matches its control. Running this both before and after the change shows it is behaviour-neutral. UI tests with WPF controls need an STA thread, so the harness has to provide one, or the check can be a manual pass through the form followed by inspecting the saved settings.